The CSV configuration validators file their rules under different rule set names. One of them even uses a parse-error message as its rule set name. A caller must know each name to run the rules. I want one shared validation rule set name that runs every CSV validator's rules, and that does not depend on message text.

Today CustomCsvConfigurationValidator puts all its rules, such as the non-negative check on NumberOfLinesToSkip, in a rule set named by Strings.CsvReaderValidator_PropertiesRuleSet. CsvDataColumnValidator puts its rules in a rule set named by MessageConstants.GENERAL_PARSE_ERROR. That second key is an error message, so rewording the message would quietly rename the rule set and break any caller that asks for it. In both validators, a plain Validate call with only the default rule set checks nothing. I keep that behaviour and make it clear in the doc comments.

I don't want to reuse either existing name for both validators, because each is tied to its own meaning. So both validators will take the rule set name from the same ResourceStrings.Lookup entry, and each comment will call it "the validation rule set". Callers that ask for the old names probably need updating to the shared name, and I still need to search for them. A test should check three things. Validating with the shared rule set name flags a negative NumberOfLinesToSkip. The same name also triggers the column validator's rules. A default-only validation still returns no errors.